The shared test helpers can only send keys a limited way, so tests for the delivery-note forms cannot act like a user at the keyboard. A test needs to press a key on a control and have its KeyDown handlers run. It also needs to press a key inside a modal dialog that the key closes, without the dialog hanging under Mono. And it needs to press a key in a DevExpress grid so that the grid view's own key handlers fire, not just the control's.

The module already has Pompala, which pumps messages a few times, and Yanitla, which answers a modal window from a timer. A control's OnKeyDown is protected, so I call it through reflection with a KeyEventArgs and then call Pompala so whatever the key started can finish. Inside a Yanitla answer, though, pumping is a problem. The key may close the modal window, and under Mono a nested DoEvents would keep that modal loop from ending. So I need a second variant that only raises the key and does not pump. FrmIrsaliyeGirisTests already has its own private copy of this (Bas). The shared version lets it drop that copy later, but I am leaving that file alone for now.

A GridControl is different. Calling OnKeyDown on the control skips the view's KeyDown handlers. To go through the grid's own key path, I find its child DataGridView with First(). That throws if the grid has none, which is acceptable in a test. I then invoke ProcessCmdKey with a WM_KEYDOWN message (&H100) built from the child's handle and the key, and pump afterward. A test should show that Enter in a list grid picks the focused row, and that a key closing a dialog lets ShowDialog return.